The application has no way to build the address of a help topic, so help cannot be opened online or from a local help folder. Each topic should resolve to one predictable page for this install, shown without navigation, in either place.

This constants class holds shared strings, such as the message the colour cubes use for an empty colour list. Nothing here gives the pieces of a help address yet. Spelling those pieces out at each call site would scatter literals that must agree with each other. So I am putting them beside the existing messages.

An online address is the start, then the application name, a slash, the install, and the end that opens the topic's index page with nav=false. The install is named by its first two underscore-separated parts. No server of this tree supplies a real help host, so the start points at a reserved .invalid domain and is clearly a placeholder. A local address is the file protocol, then the help folder, then the same ending.

On Windows the folder path probably uses backslashes, which must become forward slashes. That is why the slash strings sit here too. The callers that build these addresses still need writing. Tests should pin the exact online and local strings, including a local path with backslashes.